The alias for Microsoft.Extensions.Logging.LoggerExtensions is called ResourceExtensions. That name is misleading, because it reads as if it were about resources, which sits oddly next to the ResourceManager call on the same line. Rename the alias so the logging call in the power task says what it is.

Right now the file aliases Microsoft.Extensions.Logging.LoggerExtensions as ResourceExtensions. The warning path calls ResourceExtensions.LogWarning(this.Log, ...) when WasWakeScheduled() is true. The behaviour is correct, but a reader sees "Resource" and thinks of the localized-string helpers that are also imported, such as the RAFA.Properties.Resources static import and ResourceManager.GetLocalizatedString. The alias was probably added to avoid an ambiguity between extension methods, so I keep it as an explicit static call. I don't switch to this.Log.LogWarning(...), since that might bring back whatever conflict the alias was there to resolve.

The fix is to give the alias the type's real name, LoggerExtensions, and update the single call site. Nothing else in the file should reference the old alias, but I'll search to confirm. Behaviour stays the same, so a successful build is the main check. An existing test that the PowerTask_Ignored warning is logged when a wake was scheduled should still pass.